The licensing model's names no longer match the product's vocabulary. The default edition, the mode for a paid non-trial license, and the notices raised about a license found on disk all use older wording. That makes the status hard to map to what users see and what support talks about. The states and their meanings stay the same. Only their names should follow current product terms: a "Basic" edition, "named user" licenses, and notices that say the stored license has expired or is invalid.

In LicenseSpringProvider, a stored license can be present while the local status has LicenseNotice.None. In that case the status gets Expired if license.IsExpired, and LicenseFault otherwise. Both notices are really about the stored license, so I'm renaming them StoredLicenseExpired and StoredLicenseInvalid. Describe maps any non-trial license to LicenseMode.Licensed. The product calls this a named-user license, so it becomes NamedUser. MapEdition trims and lowercases its input, matches "pro" and "enterprise", and sends everything else to Core. The fallback becomes Basic, and the doc comment needs to say so. Alongside this, LicenseStatus.IsViewer switches to the renamed Viewer and TrialExpired modes.

I'm doing clean renames rather than adding aliases next to the old members, because two names for one state would invite mismatched switches. That means the enum definitions and every switch, comparison and UI string that uses these members have to move too. I still need to check whether any of these enums are stored or sent by name. If they are, old values would stop parsing. Tests should pin down that MapEdition sends null, empty, whitespace and unknown input to Basic while " PRO " still maps to Pro. They should also check that a non-trial license describes as NamedUser, and that an expired stored license gets a different notice than a non-expired one.